When another player is riding a mount (the robot or the unicorn) and leaves his body, then returns to it, the mount stops following his movements afterwards. For the robot the wrong receiver component is touched on the split. The mount should be restored and keep tracking his position after the return, for both mount types. A regression test should cover this.

In obe, when a remote player's ether returns, the code decides whether the formal body sits on a unicorn by checking whether the root object is named "154(Clone)". Only in that case does it re-enable NetworkTransformReceiverUnicorn and call StartReceiving. A robot root is not covered by that check. On the way out, the branch that freezes a ridden robot at formal_Pos disables NetworkTransformReceiverUnicorn rather than NetworkTransformReceiverRobot, which is probably the wrong component for a robot. I want to test for the "myUnicorn" and "myRobot" tags instead of a single prefab name, since mounts 152 and 153 produce other clone names. The robot case gets its own branch that re-enables NetworkTransformReceiverRobot, and the disable on split should target that same component.

The test logs into the garden and has Bob cast 152 and then 153. For each mount it mounts him and checks that the root is that clone. It has him leave his body and return with ObSo, then asserts that the same root object still carries the "remote_" object named with Bob's id. Next it sends a tr transform and checks that the mount's position reaches it, which shows the receiver is live again. Each pass dismounts with onOf 2 before the next mount.